The header line of a PLU file (PLU, Codigo, Descripcion, Departamento, Precio, Unidad, tab-separated) is typed out separately in the code that writes a PLU file from the grid and in the code that reads PLUs back from a networked scale. If one copy is edited and the other is not, files we export and files we receive stop matching. I want that header defined once, so both paths always produce exactly the same first line.

Right now EscribirPlu builds its list of lines starting from a literal header string, then appends RegistrosPlu(grilla, ndecimales, vbTab) and writes the file as UTF-8. The read path sends "LEERPLU" through Pedir, starts its registros list with its own copy of the same literal, and adds each reply line whose first pipe-separated field is "PLU" and that has at least one more field, rejoined with tabs from the second field onward. The two literals match today, but only by hand. Any column added or renamed in one place would silently break agreement with the other. The received header probably also has to line up with whatever later parses these lines, which I still need to check.

I'll add a private constant, CabeceraPlu, beside the existing PuertoEtiquetadora and EsperaMs constants, and use it in both list initialisers. A Const makes sense because the value is fixed and is only concatenated from string literals and vbTab, so it compiles as a constant expression. A shared helper method would add nothing here. Behaviour does not change: the text is character-for-character the same. A test should check that the first line of a written file equals the first element of the received list, and that both equal the six tab-separated column names in order.